When a tenant letter is merged from the mail merge wizard (Tenant, an existing letter, all statuses, Finish), the merged document should carry each tenant's values exactly as the tenant holds them. That includes numbers such as status and current balance, yes/no flags such as the no-late-fee setting, and dates such as the last charge date, not just text fields like name and unit. There should be one page per tenant, including former tenants. An empty date should leave a blank, not stray text. Today only the merge database's text columns are checked, so letters can come out with wrong or missing values.

The existing J111 test stops at the merge database. It ticks btnTenant, calls BuildDatabase on the data file, and checks that Merge has two rows. It also checks that Ann Smith's row has Tenant_DisplayName, Tenant_Unit_Nbr and Property_Property_Name filled in. All three are text columns. Nothing checks how numeric, date or yes/no tenant fields come through. Nothing checks the step a user actually cares about, where the letter is merged and written out. A letter that uses «Tenant_Current_Balance» or «Tenant_Date_Last_Charge» can come out wrong while this test still passes.

So I want the test to walk the wizard the way a user does. It picks Tenant, presses "Next >", and enters an existing letter path in TextBox1. Then it presses "Next >" again, sets cmbStatus to "All", and presses "Finish". The buttons live in WizardTemplate1, so I find them by text and call PerformClick. The letter, Balance.Doc in the test directory, mixes text fields with Tenant_Status, Tenant_Current_Balance, Tenant_NoLateFee and Tenant_Date_Last_Charge. The merged result should land next to it as Balance-Merged.Doc, with pages separated by form feeds. The merge probably needs a Documents\Temp folder under guBasePath, so the test creates it first. I still need to check which other parts of the merge path the wizard depends on.

The fixture has to give those fields something worth checking. Ann's row currently has a balance of 0 and no flag or charge date, which would not show a formatting problem. I am changing her insert to a balance of 150, NoLateFee True and Date_Last_Charge 11/15/2026. Bob Gone keeps his old insert, so he has status 3, a balance of 0, a flag that should read False, and no last charge date. Other tests that read Ann's Current_Balance or late-fee state will need a look, because this fixture is shared.

The assertions have to be exact where the format is certain and loose where it is not. There must be exactly two pages, which also proves the status filter "All" picks up the gone tenant. For Ann, I only check that a page starts with "Ann Smith (101, Oak Apartments): 1, 150, True, 11/15/2026". That way a time part or trailing text after the date does not break the test, but the date itself must be right. For Bob, I check the whole page: "Bob Gone (102, Oak Apartments): 3, 0, False, .". That pins down that a zero balance prints as 0, an unset yes/no prints as False, and a missing date leaves nothing between the comma and the period.

I considered extending the BuildDatabase checks with more column comparisons instead. That would only show what sits in the Merge table, not what the letter receives. The problem is about how values reach the page, so the end-to-end run is the right thing to pin. The owner half of the test still goes through BuildDatabase on temp.mdb, because that part only concerns column naming under the owner's table. I am keeping the merge path variable and the owner assertions as they are. I am dropping the old tenant database assertions, because the merged pages now cover them more strictly.

On the production side, the merge code has to carry numbers, booleans and dates through without losing or reshaping them. That likely means checking how column types are created or copied in the merge database and how values are written into the document. I will read those paths before choosing where the fix goes. The comment on J111 should also describe the wizard flow it now exercises.